Blueprints whose make function is 41 are item recipes, but refreshing a blueprint always rebuilds it as an equipment recipe, so their material info is wrong. Also, a blueprint that cannot be used should never report that it can be made.

When `_GDB` is set, the blueprint refresh always calls `RefreshEquipMakeInfo_bw(_GDB, bag)`, whatever `_madeFunc` says. Blueprints with `_madeFunc == 41` are probably item-crafting recipes, so filling them through the equipment path likely leaves their material list and counts wrong. I branch on `_madeFunc`: 41 goes to the item-make refresh, `RefreshItemMakeInfo`, and every other value keeps the equipment path. I still need to check that `RefreshItemMakeInfo` takes the same `(_GDB, bag)` arguments and fills the same fields that `CheckCanMake_bw` reads.

In `CheckCanMake_bw`, the quality and material checks sit inside `if (CheckUseable_bw())`. What happens when that is false depends on code further down the method, which I should confirm. I make the intent explicit instead: if the blueprint is not useable, return false at once. The inner braces stay as a plain block so nothing else moves.

A test should pin three things: a function-41 blueprint refreshes through the item path, other values still use the equipment path, and a non-useable blueprint with full materials reports false.